Terminal operations misbehave when something goes wrong. If a terminal cannot be reached, the error is shown but its network connection is left open. If the card number box holds anything that is not a plain number, such as "12a", the program crashes with an unhandled exception instead of telling the user. When importing cards from kartlar.txt, a bad card number in the file also leaves the file open. The wanted behaviour: the failed connection is always released, non-numeric card input ends the operation with the usual "numeric only" message, and the card file is always closed.

Today, when the connect attempt fails, the catch shows the "mesaj gönderilemiyor" message and returns at once. The tcpClient[nbag] it just created stays open, and a later retry to the same IP has to contend with that leftover socket. So I close tcpClient[nbag] right before that return. After a successful connect, textBox103 is parsed with Convert.ToInt64, which sits outside any try. A non-numeric value throws straight out of the click handler. I switch to long.TryParse and, on failure, show the same "Hatalı giriş. Girilen NUMERİK olmalı." message used elsewhere. Then I set completed to false and break out of the loop. I break rather than return because the code after the loop is probably where the socket gets closed, and a return would skip that cleanup. I still need to confirm that path closes it.

In the kartlar.txt import, the StreamReader is closed only by an explicit sr.Close() after the loop. Convert.ToInt32 on words[0] can throw FormatException out of the loop and skip that call, so the file stays locked. Wrapping the reader in a using around the while loop closes it on every path, and the explicit Close goes away. I also update the comment that describes the exception leaving the reader open. Catching the FormatException per line would change the import's behaviour, which is a larger decision than this.

The sibling forms carry the same patterns: the connect catch and Convert.ToInt64 on textBox103 in two places, and an upload that also needs textBox107 validated. I apply the same close-on-failure and TryParse handling there, so every screen behaves alike. A test should type "12a" into textBox103, trigger the operation, and assert that the only message shown is the numeric-input one, with no crash.